On the limits screen, the alarm text shown for a hi-hi, hi, lo or lo-lo limit is looked up against whichever application is currently selected in the HMI. It should be looked up against the application that the limit's alarm actually belongs to. A limit that points at an alarm handler in another application currently shows the wrong text or nothing at all. Operators reading the limits screen need the handler description that really goes with the limit, so the displayed text should come from the alarm's own application together with its alarm code.

Today each of the four limit levels follows the same pattern. If the use flag (usehihi, usehi, uselo, uselolo) is set and the matching alarm-ref column is not null, the code calls GetAlarmHandlerInfo with just that alarm code. That helper builds a static table of alarm handler definitions, which a comment says is keyed on application ID then alarm code. It then calls Rows.Find with HMIForm.CurrentApplicationID and the code. The existing comment even says the lookup uses the current application rather than the limit row's own. So any limit whose alarm lives under a different application resolves against the wrong key. It either misses and gets the empty string, or it hits some unrelated handler that happens to share the code.

The limit row already carries the alarm's application in the hihialarmapp, hialarmapp, loalarmapp and loloalarmapp columns. My plan is to make GetAlarmHandlerInfo take the alarm application and the alarm code, and build the find key from those two. I could instead derive the application from the limit row's application_id. That would still be wrong, though, because the alarm can belong to a different application than the limit itself, and the app column is the explicit reference. Keeping CurrentApplicationID as a fallback when the app column is null is also tempting, but it would quietly repeat the old mismatch.

For the edge cases, each branch now requires both the app column and the ref column to be non-null before calling the helper. When either one is missing, the call falls to the existing else branch instead of casting DBNull to int. The helper's contract stays the same: an empty string when nothing matches, and "Disabled" when enable is null or false. I need to change the comment above the keys so it describes the new behaviour. All four call sites must change together, since the signature changes. I should also search the project for any other callers of GetAlarmHandlerInfo, though it is private, so they are probably all in this class.

A test should put a handler under an application other than the current one, for example application 2 with code 101. It should point the limit's hialarmapp and hialarmref at that handler, open the limits screen as a maintenance user, and assert that the hialarmref column's text delegate returns that handler's text. Before the fix this would have looked under the current application and failed.